When several devices share one client, a device can close while another is still opening. The closing device may not see the opening one and then tear down the shared connection that the opening device depends on. Opening and closing need to agree about who is still using the connection.

Right now Open(bool reconnect) connects, authenticates and calls client.Initialize() under a lock, so parallel opens bring the shared client up only once. AddDevice() runs only after that lock is released, and then come StartDevice() and receiver registration. Between the lock's release and AddDevice() the connection is up, but this device is not yet counted. A device closing in that window probably checks the device set, finds it empty, and drops the connection under the opener's feet. I'll have to confirm how the close path decides that it is the last user.

The fix is to move AddDevice() inside the same lock, right after initialization. That way the device is registered at the moment the connection becomes usable. I don't want to also move StartDevice() under the lock, because starting can be slow and would serialize every open. The ordering rule still holds: add first, then start, then register receivers. I'll update the summary comment to say so. The close path must take the same lock when it checks and removes devices, so that still needs a look. A test should run an open and a close concurrently on one shared client and assert that the connection survives for the opened device.